Tapping a champion in the wallet menu takes that champion's own definition object, stamps it with a new unique id, and adds it to the profile. A second tap changes the same object again, so entries share and overwrite each other. Each tap should add an independent new hero, as a game hero reward does.

Right now ChampionsItemTapHandler takes the HeroDef from the tapped ChampionsVO's HeroData and sets its UniqueID from ++InventoryInstanceGenerator. It then adds it to PlayerProfile.Heroes and calls AcquireHero with DateTime.UtcNow. That HeroDef is probably the definition object the champion list holds, not a fresh hero. Tapping the same champion twice adds the same reference twice, and the second tap changes the first entry's UniqueID as well. It also alters whatever else reads that definition.

The profile already has AddHeroById. It looks up GameDatabase.Heroes by HeroID and creates a new hero with the next unique id. It returns null when there is no such hero or Heroes is null. I'll pass the HeroID to it, so the handler no longer builds heroes itself. AddHeroById is internal, and the menu likely sits in another assembly, so it has to become public. Whether AddHeroById also does the acquisition step that AcquireHero did still needs a look. The handler can ignore a null result and just refresh. A test should tap one champion twice and check for two distinct hero objects with different unique ids, and that the champion's definition is unchanged.